When the back end refuses an unregister, the app shows the error, but after the user dismisses it the screen can stay marked busy, leaving the user stuck. Also, after logging off the user has to switch back to the function list tab by hand to see Sign In. After a refusal the Submit screen should be usable again with no busy indicator. Log off should land directly on the selected function list showing Sign In.

Two behaviours need tests. For a refused unregister, I open function row 2, then unregister the same client first through AppDataSource.AppDS.UnRegister, waiting on RaiseCompletedUnRegister through BackEndFixture.Call. That probably makes the device's own Submit get refused. The test pins three things. Submit shows a screen containing "Error:(". Pressing Ok leaves "menu: up, Submit" on screen. No "-- busy:" line remains. That last check is the real point: the error path must clear the busy state the same way the success path does, and the app code that handles the refusal still needs a look to confirm that.

For log off, the existing test only checked that the FunctionList tab existed, then ran "tab 0" itself to find Sign In. That hid the case where the app leaves the user on another tab. I'll tighten it. The screen returned right after "menu Submit" must show "tabs: 0 FunctionList (selected)" and already contain "0: Sign In", with no extra navigation step. The assertions that the user is logged out and the cell is still registered stay as they are.